The payment screen cannot close a sale with an NFC-e. Stores running in NFC-e mode, or in hybrid mode with NFC-e enabled, finish sales here, but this screen has no way to issue the note. Only the delivery screen sends one. When an operator finalizes a sale, the NFC-e should be issued and authorized before anything is recorded. If SEFAZ rejects it, the operator should see the rejection message and the sale should stay open. The recorded sale and its payments should carry the note's number as COO and be linked to the issued note.

Today the finalization routine in FRM_Pagamento picks a fiscal path through a chain of ElseIf branches. One branch is for `ComCLS.UsandoECF`, which drives the printer and sets flags such as `EncerrouECFOK` and `ImprimeuCupom`. Those flags then flow into `PagamentoDefine` at the `DefinePagamento` label. Later, `ComCLS.ProdutoInsertVendido` records the items using `arzCOOUsado` as the coupon number. Nothing in this chain knows about NFC-e, so a store in NFC-e mode gets no note from this screen. The delivery screen already solves this by calling `EmitirNFCe` through the FiscalManager wrapper `m_NFCe`, and I want to follow that.

I'll add a branch ahead of the ECF one. It applies when `Config.MODO_SISTEMA` is NFC-e, or when it is hybrid and NFC-e is enabled. In VB, `And` binds tighter than `Or`, so the condition as written reads the way I intend. The branch fills an `EmissaoNFCe` object:
- a fresh GUID;
- the tender amounts from the text boxes, plus `CartoesCredito` for cards;
- the subtotal discount, service charge and change difference;
- `guidVendaGravarTexto`;
- the item dataset from `QueryProdutoNFD(arzNumero, True, False)`.

It then calls `m_NFCe.EmitirNFCe(EmissaoNFCe, True)`. If `DadosSefaz.Sucesso` is false, it shows `MensagemErro`, sets `FinallyPagamento = False` and exits. That failure handling matches the neighbouring branch.

Putting the call before any recording, and not after it, is deliberate. A rejected note must leave no vendido rows and no payment records behind, and returning early gives that for free. On success, I keep the GUID in a local `GuidNFCe`, set `arzCOOUsado` to `NumeroNota`, and jump to `Finallycompachados`. That skips the ECF block entirely, so none of its printer logic runs for an NFC-e sale. I still need to check that the code between that label and `DefinePagamento` doesn't assume the ECF path ran. I also need to check how `EncerrouECFOK` and `ImprimeuCupom` behave when they stay unset.

The recording calls need to know the sale was an NFC-e. I'll pass `GuidNFCe` and a `vendaNfCe` flag to `PagamentoDefine`. The flag is true only when `GuidNFCe IsNot Nothing`. Because the local starts as `Nothing`, ECF and other paths pass false and should keep their current behaviour. `ProdutoInsertVendido` gets the GUID and the same flag. It also gets the discount, subtotal and service values converted with `C_decCampo`, since the note's totals have to be reconcilable with what is stored. Both signatures in the shared class must accept these arguments as optional parameters, or the other callers break. That still needs doing or checking.

Some edge cases are worth a look. The tender text boxes are assigned straight into `EmissaoNFCe` properties, so an empty or malformed box probably converts implicitly and could throw before emission. I should see how the delivery screen guards this. The items query runs against `ComCLS.ConexaoDados`, and it has to return the same rows that get recorded later. The per-tax-group apportioning in `ClasseFuncoesGerais` builds `Select` filters by concatenating `ImpostoReduzido` and `Tributo`. A misplaced parenthesis there wraps the Tributo clause inside `crtNumero`, which would break item totals per rate on the note, so it is worth fixing alongside. The NFC-e communicator should also get the store certificate name set at initialization.

A test should pin down the following for an NFC-e-mode sale:
- `EmitirNFCe` is called once.
- `arzCOOUsado` equals the returned note number.
- The same `GuidNFCe` reaches both `PagamentoDefine` and `ProdutoInsertVendido`, with the flag set.

A rejected emission must return false with nothing recorded. An ECF-mode sale must reach both calls with `GuidNFCe` as Nothing and the flag false.